The ActiveX wrapper methods GetToolbarButtons and GetMenuItems store the ocx result in a throwaway local and cast it through `this.ocx`, only to return it on the next line. Sibling wrappers use the same pattern. They should return the result directly, with unchanged behaviour, so the wrappers read consistently and stay easier to maintain.

Right now GetToolbarButtons and GetMenuItems each check whether ocx is null and throw InvalidActiveXStateException if it is. Each then casts the result of the ocx call to Array, puts it in a local named RetVal and returns that local. The local adds nothing, and the `this.` qualifier doesn't match the bare ocx used in the null check just above it. I'll collapse each method body into a single return of the cast expression. The null check and the exception arguments stay exactly as they are.

Semantics don't change. The cast still runs at the same point and still throws InvalidCastException if the control returns something that isn't an Array. A null result still returns null. The same tidy-up applies to the matching wrappers in the other AxVisualsLib files: the FindText and Proof* methods, the property getters that use pRes, and QueryNodeInfo. None of this needs a new test. Existing tests that call these wrappers should keep passing.